The file-value dialog no longer builds: the shared enumeration of item value types has renamed its members, and this dialog still uses the old names everywhere. It fills its type list with them, compares the selected type against them, and picks the type again after a document is chosen. Update the dialog to match, with the types appearing in the same order and the first one still the default.

Separately, when the collection type is chosen, the folder picker opens in the document-level data folder. Collections belong to the project, so the picker should open in the project-level data folder.

Today the constructor fills BestandsTypecomboBox with five strings from DhWaarde.TypeToString, in a fixed order. The comment says that order fixes the meaning of the indexes, and index 0 is the default. When a file is to be picked, the handler compares the selected text with the string for the collection type. If they match, it shows a FolderBrowserDialog starting at DhConfiguratie.GeefDataPad with NivoType.Document. Otherwise it shows a document dialog. For a geometry, alfa-geometry, bestek or afbeeldstijl document, it writes the quoted BestandsNaam into the text box and sets SelectedItem to that kind's type string.

The build break is plain. eItemWaardeType now names these values DhGeometrie, DhAlfaGeometrie, DhBestek, DhAfbeeldStijl and DhBestanden, and the Wt-prefixed names this dialog uses are gone. The same kind of rename reaches other code in the project; CelSoorten is moving to names such as Vink and Afbeelding. I map one to one and keep the order: DhGeometrie first, then alfa, bestek, afbeeldstijl, and DhBestanden last. That way index 0 stays the default and any index-based reading elsewhere keeps its meaning. The old WtBestand becomes DhGeometrie. This fits, because the GeoDocument branch is the one that selects it. The comment still calls index 0 "a plain file", and I should look at whether that wording still fits.

I could keep the old names as aliases in the enumeration instead of touching this file. But two names for one value would let the old spelling spread again, and the rest of the project is moving to the new names. I could also replace the string comparison with a check on SelectedIndex. That would tie the logic to the position of the collection entry, which the comment only promises for reading indexes. So I leave the comparison as it is and change only the enum member it uses.

The folder picker is a real change in behaviour. A collection reads a whole folder and belongs to the project, not to one document. Opening at NivoType.Project puts the user where such folders live. The comment after the dialog says the chosen path is stored relative to the data folder. I need to check that this relative-path step uses the project level too. If it still works from the document folder, the stored path could point to the wrong place or stay absolute. If GeefDataPad returns a folder that does not exist yet, the dialog probably falls back to a default, which is acceptable. I still want to look at what it does when no project is open.

SelectedItem assignment works only if the new TypeToString strings match the combo entries exactly and differ from one another. If two values gave the same text, the wrong entry could be selected with no error, so TypeToString for the new members needs checking. It is also worth checking whether those strings are saved anywhere, such as in project files or grid layouts, and whether their text changed along with the rename. If it did, older saved data might no longer match an entry.

A test should pin down that the combo holds the five type strings in the stated order, with index 0 selected after construction. It should check that picking each of the four document kinds selects the matching type and writes the quoted file name. It should also check that choosing the collection type opens the folder dialog at the project-level data path, and that the stored relative path is computed against that same folder.